The Rscp4n encoding wrappers carry needless temporaries. These include a local IDisposable copy of the converter just to dispose it, and an endIndex that only repeats count. The converter helpers have similar copies. I want these removed so the code reads plainly. Behaviour must not change.

In this decoding class, ReleaseConverter and Dispose(bool) both copy the ConvertXToC field into a local IDisposable, null-check the copy, and dispose it. GetChars sets endIndex equal to count and then passes endIndex to outLength and ConvertArr. Neither indirection does anything. The field is only read, so checking and disposing converter directly is equivalent, as long as ConvertXToC still exposes a callable Dispose. I should confirm that before relying on it. The same holds for replacing endIndex with count. The ConvertCToX wrapper has the same pattern, so I'll clean it up the same way. Likewise the inline empty string in CheckInfo and the inline exception arguments in the UTF-8 converter.

One edge case stays exactly as it is. GetChars still reads bytes.Length before its later null check on bytes, so a null argument behaves as it does now. A test should pin down round-trip output for empty and non-empty arrays. It should also check that disposing twice, or disposing with no converter, raises nothing new.